The shading wizard still builds its category and chart presentations through the older, version-numbered description types and calls, such as the "16" characteristics description and the "15" chart description. The application has moved to the current, unversioned presentation API, so the wizard is out of step with it. Please move the characteristics preset and the three diagram presets (doughnut across the selected columns, relative stacked, and absolute) to the current API. The maps they produce should look as they do today: same columns, colours, outline and legend behaviour, maximum chart size and axis settings.

The characteristics path asks DialogManager for a CharacteristicsPresentationDescription16 for the first selected column. It fills in values only when the returned ColumnKey equals Int32.MinValue.ToString(). It calls SetValues with the result of _MapLayer.GetCharacteristicValues for the first selected column's key, capped at LimitOfCategories. It then sizes the brush arrays from desc.Values.Length and hands the result to Characteristics.Initialize16. The three diagram methods each build a new ChartPresentationDescription15(false), create one data series through CreateDataSeries, and set a GlobalType next to each series' own Type. CompareType, DrawBase, DrawPrimaryYAxis, MaximumChartSize and DrawObjects are set at description level.

The need is to drop the versioned types. On the characteristics side the move is mostly a rename: GetCharacteristicsPresentationDescription replaces the 16 call, and Initialize replaces Initialize16. Values becomes a settable property, so I assign it instead of calling SetValues. The sentinel check and the brush, pen and symbol loops that read desc.Values.Length can stay as they are.

The chart side changes shape. ChartPresentationDescription.CreateDefault() replaces the constructor, and the single series becomes ChartDescriptions[0], created with ChartDescription.CreateDefault(). GlobalType has no counterpart, so the series type alone has to carry the meaning. I map the types as follows: DoughnutDynamic becomes Ring2D, ColumnStackedPercentage becomes Stack2D, PieDynamicLogarithmic becomes Pie2D, and ColumnSingle becomes Bars2D. CompareType, DrawBase, DrawYAxis (replacing DrawPrimaryYAxis) and MaximumChartSize now live on the chart description, so I set them there. DrawObjectOutlines and UseDefaultLegendItemStrings stay on the outer description. I could try to keep a thin adapter that builds the old objects and converts them. That would keep two vocabularies alive in the wizard, so I write against the current types directly.

The mappings need care. I am choosing ChartCompareType.Global to stand in for Maximum, and I still need to check that Global really scales every chart against the largest value the way Maximum did. I also need to confirm that DrawObjectOutlines means what DrawObjects meant here. Pie2D probably has no logarithmic scaling. The absolute diagram's threshold stays unchanged: a minimum of 0 with a maximum above 1000, or an absolute max/min ratio above 1000, still picks the pie. But the pie may no longer compress large values. I drop "logarithmic" from the first line of that comment so it doesn't promise scaling I can't confirm. The example sentence still says "logarithmic", though, and needs another look. A minimum of exactly 0 keeps its own branch, so the division is still guarded. In the doughnut preset, ColumnKeys and Brushes are still sized to _SelectedColumns.Length, with colours from the CalcRgb ramp.

Other places in the wizard, or in dialogs that still take the old description types, probably need the same move. The code that consumes these descriptions in the preview and apply steps still needs a check that it accepts the new types.

Tests should cover several points. For the absolute preset, 2 to 3000 should choose Pie2D, and 10 to 5000 should choose Bars2D. A minimum of 0 with a maximum above 1000 should choose Pie2D. Each preset should yield exactly one chart description with the right column keys and brush count. MaximumChartSize should be 8 and the Y axis should be off. DrawBase should be on for the relative and doughnut presets and off for the absolute one. For characteristics, test that values are filled only when the sentinel ColumnKey comes back, and that the brush array length matches Values.